Several scripts use terse or misleading local variable names, such as `fi` in TouchBlocker, `s` for a snack, `rct`, and `SaucyScaredSprite` for what is actually the timer. That makes the code harder to read and maintain. Give these locals clear, descriptive names and leave behavior unchanged.

In TouchBlocker's Start, the FingerInput fetched with GetComponent sits in a local called `fi`. Then every gesture event gets the empty OnTouch handler: Down, Tap, Up, BeginDrag, Drag, EndDrag and Press. That makes the collider swallow touches. The name `fi` says nothing. The comment above it also names `fi`, so it needs the same update or it will point at a variable that no longer exists. I'll rename the local to `fingerInput`, matching its type. The same pass covers `s` to `snack` in the snack tutorial trigger, `rct` to `platformRect`, `LocationL` to `fadePosition`, and `SaucyScaredSprite` to `timerItem`, since that item actually wraps the Timer.

These are purely local renames. No fields, events or public signatures change, so serialized data and callers are unaffected. The only risk is missing a usage, which the compiler will catch. No new test is needed. Existing behavior, such as touches still being blocked behind the collider, should simply hold.